Parsing from the XAML tokenizer does not agree with how the tokenizer's bookmark is used elsewhere. The tokenizer treats its bookmark as the index of the last token it handed out, but the parser starts reading at the bookmark itself. That token gets consumed twice, and the bookmark is left one token off afterwards. Parse errors also always report line 1 and a column that is only a token count. Multi-character operators such as "<=" or "!=" are treated as words. I want parsing to pick up right after the last consumed token, leave the bookmark on the last token it took, report real line and column positions, and classify operators and prefixed names correctly.

TokenList.FromTokenizer begins copying at tokens.Bookmark and records that index as tokenizerStart. ParseFrom then writes back TokenizerIndex(end), which is the first token not taken. The rest of the tokenizer's callers probably read the bookmark as "last token given", so both ends are off by one. I'll start the list at Bookmark + 1 and loop from tokenizerStart. In ParseFrom I'll set the bookmark to TokenizerIndex(end) - 1 and update both doc comments to match. I still need to check what TokenizerIndex returns when end equals Tokens.Count, so the bookmark lands on the final token and not past it.

Positions are hard-coded: Line is always 1 and Column is i + 1. The tokenizer can report GetTokenLine and GetTokenPosition, so I'll use those. If the line is not positive I fall back to 1. If the offset is negative I fall back to i + 1, so tokens without position data still get something usable.

Kind detection is inverted. Anything that isn't a single non-name character becomes a Word, so "<=", "<>" and "==" end up as Words and won't match symbol alternatives. I'll flip the test. A token is a Word when it starts with a name character, or when it is at least two characters long, starts with #, & or @, and has a name character right after. Everything else is a Symbol. The digit and string checks still come first. A lone "#" or "@" stays a Symbol.

Tests should cover three things: two consecutive ParseFrom calls consume adjacent, non-overlapping tokens; errors carry the tokenizer's line and column; "<=" classifies as a Symbol and "@x" as a Word.